Raising the badge does nothing for the line-up today: the extra team slots stay locked, and calling the badge lock update throws. A silver badge should open the line-up's slot 1 and a gold badge the other slots, so players can field more cards as they advance.

Right now UpdateBadgeLock throws NotSupportedException, and UpdateToNextBadge only bumps the stored level through SetBadgeLevel. Nothing ties the badge level to the line-up. The rule I want is this: slot 1 needs badge level 2 (silver), and slots 2 and 3 need level 3 (gold). So I loop over slots 1 through 3 and compare GetBadgeLevel() against that threshold. For each slot that qualifies, I call the line-up service's SetSlotStatusToUnLock. Slot 0 is left alone, since it is probably always open. Unlocking is idempotent, so running it on every call is fine. It never re-locks a slot, which matches a badge level that only goes up.

UpdateToNextBadge then calls UpdateBadgeLock right after raising the level, so slots open at the moment the badge rises. A test should check two things. At silver, the slot 1 tap succeeds and a card can go there. One more raise to gold should leave the remaining slots open and empty, not locked.